The scheduler-update code in our service actions uses opaque local names such as `newx` and `ti` for the schedule config and the scheduler action passed to `UpdateAction`. That makes these call sites hard to read. They should carry descriptive names, with no change in behaviour.

In this method I take the first entry of `actionList` and build an `AddPrintJobSchedulerAction` from the model. I create a schedule through `SchedulerRegister.CreatSchedule(this.CreatSchedulerObj(this.model))` and store it in a local called `newx`. Then I hand that to `UpdateAction` along with the action name, `true`, and `CheckALive(model)`. The name `newx` says nothing about what the value is. Its type is `AbstractDateTimeConfig`, and it is the replacement schedule. I'm renaming it to `newSchedule`, which matches that role and sits well next to the existing `newAction`.

This is purely a local rename, so the arguments and their order to `UpdateAction` stay exactly as they are. The sibling actions have the same pattern. One has another `newx`, and others use `ti` for the scheduler action. I'm renaming those alongside, to `newSchedule` and `schedulerAction`, so the names are consistent across the files. No behaviour changes, so existing tests should still pass as they are and no new tests are needed.